Loading the player's inventories from a save should not depend on every inventory entry being present. When a save lacks one of the entries (main, head, body, legs, boots, use, pocket, gadget or bullet), loading should still work and treat that inventory as having no saved data. The aim is that saves missing an entry keep loading.

The load path calls CreateInventories and then fills each of the nine inventories by passing dataContainer.GetData with a key ("maininv", "headinv", "bulinv" and so on) into SetSerializedData. There is no fallback for a key that is absent. Probably the container's lookup is changing to take an explicit default as a second argument, so this call site needs to say what it wants when a key is missing. I will pass null, meaning "nothing saved", and let SetSerializedData decide what that means. The other option the code suggests is to check for each key and skip the call when it is missing. That repeats the same check nine times. It also leaves a skipped inventory in whatever state CreateInventories gave it instead of going through one load path.

SetSerializedData still needs a look to confirm it accepts null without throwing. It should probably also treat null as an empty inventory of the size it was created with. The file has a separate starting state, used when there is nothing to load, that fills the main, use, pocket, gadget and bullet inventories. Whether a single missing key should trigger that state is a separate question, and I will not change it here. Other callers of GetData also need a look if its signature changes. A test should load a container that lacks one key, for example "bulinv", and check that no exception is thrown and that the inventory has its size but no items. A complete save should still round-trip unchanged.